The Muov bike telemetry wrapper's nullable properties carry redundant explicit casts in their conditional expressions, such as `(double?)null` and `(BikeStatus?)msg.Status`. Now that the project targets a C# version with target-typed conditionals, these casts are noise that IDE analyzers flag. Remove them so the code reads cleanly, with no change in behaviour.

The properties wrap a protobuf-style `msg` and return null when the matching `Has...` flag is false. They do this with ternaries whose two branches used to need a common type, hence `(double?)null` on `TiltAngleDegrees`, `SteeringAngleDegrees`, `SpeedKmh` and `CadenceRpm`, and `(BikeStatus?)msg.Status` on `Status`. With C# 9 target-typed conditional expressions, the declared nullable return type gives the conversion on its own. So `msg.TiltAngle / 100.0` still becomes a `double?`, and the null branch still yields null. The semantics don't change: same values, same null cases. This probably depends on the project's LangVersion being 9 or later, which I should confirm in the project file, since older compilers reject the bare `null` branch.

I'm leaving the int-returning properties such as `LeftBrakePercent` and `FrontCranksetGearIndex` with their `(int?)` casts for now. They are equally redundant, though, and a follow-up could tidy them too. The existing tests for these getters, covering present and absent fields and the scaling by 100 or 10, should pass unchanged. That pins down that nothing moved.